The chart's secondary axis shows one parameter at a time, chosen with three radio buttons: temperature, relative humidity or pressure. Switching between them only shows or hides the series. The axis keeps whatever title and range were set at start, so humidity or pressure is drawn against the temperature scale and label, or the other way round. Whichever parameter is picked should get its own axis title and a range that fits its unit.

Right now each radioButtonN_CheckedChanged handler sets chart11.Series[n].Enabled from its Checked state and calls chart11.Update(). The buttons share a container, so one checked unchecks the others. Nothing touches AxisY2. The axis title and span are set once at start by carica_celsius/carica_fareneit and carica_mbar/carica_inHg, and the last of those to run wins. After that, the secondary axis keeps one title and span no matter which parameter is visible. I can't just recall those carica routines from the handlers, because they probably do more than set the axis. Instead, in the handler of the button being checked, I set the title (chart_assey2, chart_assey2_um, chart_assey2_pres) and the span.

The spans should match what start-up uses. Temperature is 5–40 when udmtemp is 0, otherwise 30–150. Pressure is 900–1100 when udmpres is 0, otherwise 25–35. Humidity is fixed at 0–100 %. Only the handler whose button becomes checked writes to the axis. The handler for the button being unchecked also fires, so letting it write would undo the new setting depending on which event fires first. One thing still needs a look: whether something changes udmtemp or udmpres at run time without rechecking a button, because the axis would then stay stale until the user switches. A test should check each radio button in turn and assert AxisY2's Title, Minimum and Maximum for both unit settings, then switch back to confirm the values follow the checked button.